The stimulator's trigger-source logic for the MEA2100/MEA2100-Lp, SCU and 256-channel (beta screen) setups asks the shared trigger-source helper for entry points it does not yet offer, so the project does not build. Each setup must get the right trigger source for a start mode.

The helper already works out trigger sources through three methods. `Mea2100TriggerSourceFromStimulationStartMode` depends on the serial suffix and the virtual device index. `ScuDigitalSourceFromStimulationStartMode` also takes `isScuStimulator`. The third is `Mea2100_256DigitalSourceFromStimulationStartMode`. The stimulator's `DetermineTriggerSourceMe2100OrMea2100Lp`, `DetermineTriggerSourceScu` and `DetermineTriggerSourceBetaScreen` call `CreateTriggerSourceMea2100`, `CreateTriggerSourceScu` and `CreateTriggerSourceBetaScreen`, and those do not exist. I am adding these as thin public wrappers rather than renaming the existing methods, because other code probably still calls the old names and the mapping logic should stay where it is.

The SCU and 256-channel methods appear to return a digital-source type rather than `TriggerSourceEnumNet`, so their wrappers cast. I still need to check that the numeric values really line up, or the cast gives the wrong landmark.

The start mode enum is gaining `AmplifierTriggerIn` and `ScuHeadstageOrControllerTrigger`, and I need to check how the underlying methods handle them. A test should confirm that each wrapper returns exactly what its underlying method returns for every mode, and that `isScuStimulator` is passed through.